The spawning scripts store their random picks in variables whose names say nothing about what they are. In the obstacle spawner the picked prefab index is called obstacleSecret. In the building spawner the two picks are secret and secret1. The coin line method takes a parameter called _number, and the leading underscore makes it look like a field. Anyone reading or changing the spawn logic first has to work out what each value means. The variables and that parameter should be renamed so the names say what they hold, and spawning behaviour should stay exactly as it is.

In SpawnManager, when _spawnPoint.y is 1, the code draws Random.Range(2, 8) into obstacleSecret. It skips the turn if a coin line is still being laid in that lane. Index 2 spawns at the prefab's own x, index 7 starts a coin line, and indices 5 and 6 are raised one unit before spawning. The other branch draws Random.Range(0, 2), and index 0 also keeps the prefab's x. In every case but 7 the value is used as an index into _obstaclePrefab. Calling it a "secret" hides that and makes the branch comparisons read like magic codes. I am renaming it obstacleIndex in both branches. Each branch declares its own local in a separate scope, so the name cannot collide.

I considered going further, for example replacing the literal indices 2, 5, 6 and 7 with named constants, or splitting the branches into helper methods. I am not doing that here. The existing comments already explain what the special indices do, and a rename is easy to review because it cannot change behaviour. Keeping this step rename-only means any later restructuring can be judged on its own.

The same naming problem exists in the sibling spawners, so I am fixing them together. In BuildingSpawnManager, secret and secret1 pick a building for each side of the track. The comment there says values 0 to 3 pick a prefab and 4 leaves that side empty. I am calling them buildingIndex and oppositeBuildingIndex, since the second one spawns at _buildingSpawnLoc[1] rotated 180 degrees. In CoinSpawnManager, the FiveCoinSpawning parameter _number becomes numberOfCoin, so it reads as a parameter next to the _numberOfCoin field it sets. Callers pass that argument by position, so renaming the parameter should not break them. I should still check for named-argument calls anywhere in the project.

No test can observe a rename. What matters is that the random ranges, comparisons, array indexing and spawn positions are character-for-character the same apart from the names. A quick play session should show that obstacles, raised obstacles, coin lines and buildings on both sides still appear as before.